The Moz URL-metrics client is hard to read because of its local names. The URL-encoded target is called `urlEncode`, the expiry value is just `text`, the UTF-8 encoding is held in a local called `uTF`, and the hash object is `hMACSHA`. The signing helper's parameter is called `signature` even though it receives the text to be signed, not the result. I want clear names here, matching the naming cleanup in the other service clients, with requests and responses staying exactly as they are now.

`GetUrlMetrics` URL-encodes the target into a local named `urlEncode`. It computes an expiry string, stored in `text`, as the Unix seconds plus 300. It formats `_params_query` with the encoded URL, the bit-flag sum, `_access_id`, that expiry and the value from `GenerateExpiresAndKeySignature`, then deserializes the response into `MozData`. The names give no hint of their roles. `text` is the expiry, and the same string goes both into the query and into the string passed to the helper. That helper takes a parameter named `signature`, but it computes the signature from it, so the name says the opposite of what happens. `uTF` and `hMACSHA` are unclear names for a static encoding and a hash instance.

I will rename things rather than restructure. `urlEncode` becomes `encodedUrl`, `text` becomes `expires`, and the helper's parameter becomes `stringToSign`. The `uTF` local goes away and `Encoding.UTF8` is used directly. It is a static property returning a UTF-8 encoding, so reading it twice gives the same bytes as reading it once. The `HMACSHA1` instance becomes `hmac` and stays in its `using` block. I am leaving the method's name alone. It is also misleading, but renaming it is a separate concern.

The things that must not move are the order of the `string.Format` arguments, the access id joined to the expiry with "\n", the UTF-8 bytes of `_secret_key`, the Base64 output and its URL-encoding, and `ISVALID` being set only after deserialization succeeds. The helper is private, so the parameter rename probably affects nothing outside the class, though a quick search for named-argument calls is worth doing. A useful test fixes the key, access id and expiry and checks that the helper's output and the formatted query string are unchanged by the renames. `DateTime.UtcNow` is read inline, so the query-string check probably needs the expiry value supplied from outside.